Enemies have two problems. An enemy's attack animation never plays, because its isAttacking flag is set and cleared within the same frame, so the animator never sees it as true. And when an enemy dies during an attack, the punch, fireball or wave it has already thrown stays in the scene with nothing to own it. The attack animation should show, and a dead enemy's thrown attack should disappear with it.

In updEngage, EnemyAI sets isAttacking to true, calls attack(), and clears the flag again straight away. The existing comment says why this is a problem: attack only starts a coroutine and returns, so the flag is false again before the animator can read it. My fix is to clear isAttacking at the start of every engaged frame and set it when an attack begins. That way it stays true for one full frame. The other option the code suggests is clearing it at the end of each attack coroutine, but that would mean touching extendedPunch, Hadoken and Wave separately.

For the thrown object, extendedPunch, Hadoken and Wave each keep the instantiated attack in a local goTemp. Once the coroutine is past that point, the enemy has no reference to it. I'll turn goTemp into a private field so whatever handles death can destroy it along with the enemy. That death path still needs a look, and so does the case where goTemp has already been destroyed or was never created.

The tests should check two things. First, that the red wizard's animator reports isAttacking at some point while a punch is landing. Second, that after the yellow wizard throws a Fireball and then takes lethal damage, both the wizard and the Fireball(Clone) are gone.